The portal configuration UI and its RPC handler spell out the portal's shared values as bare literals. These include the ZDO field keys ("vp_name", "vp_type", "vp_color", "vp_icon", "vp_guild", "vp_gname", "vp_cref"), the default icon key "pin:Icon4", and the 32-character name limit. The same values are used elsewhere, so a typo or a change in one place would quietly desync what the editor writes from what the rest of the mod reads. I want this file to take these values from the portal data model's single source of truth. Behaviour must stay exactly as it is today.

Right now the editor panel hard-codes several values that belong to the portal data model. The name input gets characterLimit = 32. The icon grid falls back to "pin:Icon4" when _icon is not among IconRegistry.Keys(). The packet writer sends "pin:Icon4" when _icon is null. ApplyConfig writes every field through string keys, vp_name through vp_cref, and also uses "pin:Icon4" when the incoming icon is longer than 64 characters. PortalInfo already owns SanitizeName and SanitizeColor, so it is probably also where these values are read. Keeping copies here means two places must agree by hand.

My fix is to point each of these at names on PortalInfo. Those are the key names KName, KType, KColor, KIcon, KGuild, KGuildName and KCreatorRef, plus DefaultIcon and MaxNameLength. The list's 9-favourite cap is being moved onto FavoritesPanel.MaxShown in the same spirit. I prefer this to a local constants block in the UI class. The reader side of the ZDO lives in PortalInfo, and the writer should reference the same symbols, not a parallel set. I'll still need to check that PortalInfo actually declares these members with the current values. KGuildName must map to "vp_gname" and KCreatorRef to "vp_cref", since those names don't mirror the strings one to one. Any mismatch here would orphan existing saved portals.

Some values stay as they are. The 64-character icon-length cap has no model constant here, so it remains a literal for now. The comment about the 32-character limit still states 32. That is fine only if MaxNameLength is 32, and I should confirm it. The 11 × 3 grid bound is UI-local and stays.

Behaviour should not change. An empty sanitized name still leaves the stored name alone. Guild fields are still written only when isCreator is set. An empty guildsRef still keeps the previous creator ref. The null-icon fallback on send and the unknown-icon fallback in the grid now both resolve to the same DefaultIcon. Before, that agreement was by coincidence of spelling.

For tests, I'd pin down four things. First, ApplyConfig writes to the exact keys PortalInfo reads, by round-tripping a config into a ZDO and reading it back through PortalInfo. Second, an oversized icon becomes DefaultIcon. Third, a non-creator edit leaves the guild keys untouched. Fourth, the input's characterLimit equals MaxNameLength. A simple assertion that the key constants still equal their legacy strings would guard saved worlds against accidental renames.